The healing-type and related enum names used by the hospital pages are misleading. A plain defense setting reads like a light-repair event, and the default offense setting reads like an event. Callers should use names that say what each value means. Behaviour must stay exactly the same.

The defense hospital page model picks its job and title from groupModel.InitializingSetting.Type. A flag test on RepairLight selects RepairingLightModeJob instead of RepairingJob. An exact equality test against LightRepairEvent gives TitleForDefenseSoldierRepairing; every other type gets EventRepairDefensiveWeapon. The names are the problem. The value that gets the ordinary defense title is called an event. The light-mode flag has a different name here than in the content model, which tests Light. The enum is being renamed to say offense soldier, defense soldier and light mode, so this file has to follow. It is a pure rename: the flag test stays a flag test and the equality stays an equality. That matters because a defense setting with light mode set is not equal to the plain defense value, so it keeps the event title, as it does now.

The same rename reaches other places. The content model's light-mode checks change, and so does the offense page's title comparison. The group model's default setting becomes the offense value, and the soldier type and icon variation names change too. The constant comments should use the new names. A test should check that each setting type maps to the same job and title as before, and that a setting with no explicit type still behaves as offense.